When the player changes their avatar to a different hero, the home page keeps showing the old hero standing on the ground. The hero shown on home should always be the player's current avatar hero, and it should switch right away after a change.

Today KPageHome loads the avatar hero in Show, and only when heroObjects is empty. After a change in KPopChangeAvatar the page still has the old hero object, so nothing is reloaded. AvatarHero also looks the hero up by comparing hero.type against player.avatar. But the avatar is the id of one of the player's heroes, so that lookup is probably wrong as well. I'll take the hero directly from the heroes dictionary with TryGetValue on the avatar id. Loading should also use heroTemplate.id.

I'll move the load into UpdateData, which runs on every refresh. There, if the first hero object's KCharacterController.character differs from AvatarHero(), I destroy all hero objects, clear the list, and then load afresh. An unchanged avatar keeps the existing object, and a missing avatar hero leaves the ground empty. The home test should change the avatar and then check that c2(Clone) is on screen and c1(Clone) is not.